The music-and-scenery test waits a fixed 8 seconds for the pump to be repaired and spins a raw frame loop until the train reaches the semaphore. It should instead wait only until each condition holds and fail clearly if it does not.

LevelTests already has a private static Until that runs frames until a condition holds. It stops early when the condition is met and asserts with "not within N s" if time runs out. MusicAndSceneryTests cannot use it, because it is private to LevelTests. So it does Wait(8) and hopes the pump is repaired. For the semaphore it loops up to 900 frames on JobSimaphore.IsTrain, and that loop never asserts. If the train never arrives, the failure shows up later as a confusing mismatch on the attention icon pattern.

Both test classes derive from HostTests, so I move Until there as a protected static method next to Wait. That needs a Xunit using in the base class. I delete the copy in LevelTests. In MusicAndSceneryTests I replace the fixed wait with Until(() => !pump.repair, 8). The semaphore loop becomes Until(() => JobSimaphore.IsTrain, 30). I chose 30 s on the assumption that 900 frames is roughly 30 s; that still needs a check against Host.FrameTime.

The later assertions on the wheel mesh and the blink pattern stay as they are. They now run only once each condition actually holds.